The HMI screens no longer build against the updated shared libraries. Enum members and APIs were renamed: logger priorities, control modes, curve rendering, chart model types, LMF product types, and the heat-sheet request signature. The screens must compile again and behave as they did before.

In this file the heat-sheet screen logs errors with Priority.Major. It labels the SmartARC control mode through ControlMode.SmartARC. The shared enums now use different names, so neither reference resolves. I rename them to Priority.High and ControlMode.SmartArc. I do not add aliases or conditional code, because the other screens are moving to the new names in the same pass: CurvesRendering.Line, Symbols and LineAndSymbols; ChartModelType.HeatSheet; LMF_AC and LMF_DC in place of a single LMF; and RequestHeatSheet without the start-time argument. Both arms of the tag null check keep their current behaviour, and the "SmartARC" display text also stays as it is.

I still need to check that Priority.High is the right counterpart to the old Major, and not just the closest name. Otherwise error entries could change severity in the log. The LMF checks must also cover both new product types, so LMF-only logic still runs for AC and DC. A build of the HMI project is the main check. After that I would do a quick manual pass: trigger an error message and confirm its priority, and switch to SmartARC mode and confirm the label.